In the life insurance application logic, when risks are copied under sub-headings, the "Gliederungspunkt" marker ends up on the original question instead of the copied risk. The PosRequest info of a diagnosis question can also be added repeatedly to the same sub-heading. Each copy should carry its own marker, and PosRequest should be added only once per sub-heading, as the comment there intends.

In the loop that builds sub-headings, each `kopieRisiko` is added to `neuerGliederungspunkt.Element`. Right before that, the technical info "Gliederungspunkt" = "true" is attached to `frage`, the source question, and not to the copy. So the copy that lands in the structure lacks the marker, and the original question gets it again on every pass. The marker belongs on the element that is actually inserted, which is `kopieRisiko`.

The PosRequest guard has the opposite mismatch. It checks `gefundenerInteressierenderGliederungspunkt.LiefereTechnischeInfo("PosRequest")` on the sub-heading itself, but the info is added to `Element.Last()`. The heading probably never gets the info, so the check passes every time and the AddRange keeps running. Checking `Element.Last()` matches where the info is written. Edge case: if a later element is appended, Last() changes. `Element.Last()` is already called unguarded in the AddRange, so checking the same element adds no new risk on an empty element list. A test should check that each copied risk carries "Gliederungspunkt" and that PosRequest is not added twice to the same element.